The SpellIcon field that holds the mana cost text is named `_name`, even though it points at the "ManaCost" child and displays a spell's mana cost. The misleading name makes the icon and SpellBar code harder to read. Rename it to say what it holds, with behaviour unchanged.

In SpellIcon, Awake looks up the child called "ManaCost" and stores its TextMeshProUGUI in `_name`. SetIcon writes `spell.ManaCost.ToString()` into it, and a comment notes that SpellBar also clears it for empty slots. No spell name is ever shown there, so anyone reading `_name` would expect a label with the spell's name. I'll rename the field to `_manaCost`. The alternative would be to keep the field and explain it in a comment. A rename is better because the field is `internal` and SpellBar touches it directly, and the comment wouldn't travel to that call site.

Because the field is internal, I also have to update SpellBar, which sets `icon._name.text` to an empty string when a slot has no spell. It probably makes sense to search the assembly for any other `._name` uses on SpellIcon. The text and behaviour don't change, so no new test is needed. A successful compile, plus checking that empty slots still blank the cost text, covers it.